The patient list query drops every patient whose family value has no matching family entry in FixedObjects, and those whose family is empty. All patients should appear, with the family description left blank when there is no match, because the list is meant to show the whole patient register.

Both branches of the patient query LEFT JOIN FixedObjects F on P.family=F.objValue and LEFT JOIN City F2 on P.state=F2.cID. After that, the shared tail adds "where F.objType='family'" before the ORDER BY vFirst DESC. That WHERE clause tests a column from the outer-joined table. For a patient with no matching FixedObjects row, F.objType is NULL, so the row is filtered out, and the LEFT JOIN behaves like an inner join. Moving the filter out of WHERE fixes the right problem, so I am not changing the join type or adding an IS NULL check.

Putting F.objType='family' into the ON clause of both branches keeps every patient and still restricts the match to family-type objects. That matters because objValue could probably repeat under other objTypes. Without the filter in ON, those would join and duplicate patient rows. The tail then keeps only ORDER BY vFirst DESC. The remaining middle part of each branch still needs a look, to be sure no other WHERE exists that the tail relied on. A test should cover a patient with an unmatched or empty family. It should also check a family value shared with another objType, so each patient returns exactly one row.